The domain-selection step in the power export wizard still refers to the old directory search form type and to the old report type name for domain reports. Elsewhere in the project, PowerExportForm and the report helpers already use the consolidated domain selection type and the new report type names. This step should match them, so that the wizard builds and domain reports still get the GC moniker.

Right now this step builds a DirectorySearchForm and fills in DomainName and DCName. It casts the action code 4 to DirectorySearchForm.DomainSelectionAction and sets the alert kind from DirectorySearchForm.AlertKind. It picks the GC moniker when gTaskSettings.ReportType equals ReportTypeEnum.DomainReportType and the LDAP moniker otherwise. The rest of PowerExportForm now declares DomainSelectionInfo, including its DcNameInputOption. The report-name helper already compares against members such as ReportTypeObjectBasedForestReport. So this block is the one that still uses the old names. I will point the construction, the DomainSelectionAction cast and the AlertKind reference at DomainSelectionInfo, and keep the same property assignments and the value 4.

The report type check is the part I need to get right. I mean to compare against ReportTypeObjectBasedForestReport. I still need to confirm that this is the member behind what used to be DomainReportType. If it is not, the reports that should get GC will quietly fall through to LDAP. DomainSelectionInfo also needs a look, to confirm it exposes MonikerType, SelectedDomainName, SelectedHostName, CanChangeDomain, and an AlertKind with AlertTypeReportTargetDomainImmutable. Cases to cover: an empty or whitespace domain read back keeps the wizard on step 3. A test should check that a forest report gets MonikerTypeGC and other types get MonikerTypeLDAP, and that the domain cannot be changed.